frmMinutes does not build: where a speaker's title is synced, the code looks up the speaker outline in the speaker signup collection with a call the collection's FindByID does not accept. The form should compile again, with the same lookup and title-refresh behaviour.

When a minutes item's title changes, the code renames the matching speaker signup row. It then looks up the SpeakerSignupOutlineView for mCurrentItem.Child.ID through mSpeakerSignupHandler.SpeakerCollection.FindByID and compares its ContactInfo.Name with sTitle to decide whether fSpeakerRefresh is set. The lookup passes an explicit generic type argument. The compiler rejects that, probably because FindByID on this collection is not a generic method and its declared return type is already the outline view, or something assignable to it. This probably needs checking in the collection's declaration.

The fix is to drop the type argument and keep the declared local type. That way the variable's type and the Nothing check stay as they are. I will not add a cast or a new generic overload. A test should confirm that a renamed speaker item whose contact name differs sets fSpeakerRefresh, and that a missing ID leaves the outline Nothing without an error.